When a PUT request fails and the code falls back to retrying inside the catch block, the retry reuses the same JSON body content object as the first attempt. That object may already have been disposed or consumed, so the retry can fail again for no real reason. Each retry should send a fresh, valid body.

In this file there are two places where a PUT attempt sits in a try block and, when it throws, the catch block calls _client.PutAsync(url, bc) again with the same bc. The first send may have disposed or read that content. If so, the fallback hits the same error again and never has a real chance to succeed. The other PUT helpers across the project have the same problem, and there I am moving content creation inside the retry loop. Here the structure is a try with a fallback in the catch rather than a loop. So the smallest fix is to assign bc a new StringContent built from bodyString, with UTF-8 and "application/json", right before the fallback PutAsync in both catch blocks.

I am reassigning bc rather than declaring a new local. That keeps the existing PutAsync call and the code after it unchanged. This assumes bc is assignable at that point, which I still need to check. The first attempt still builds its own content as before. A good test makes the first send throw after it has consumed or disposed the content, then checks that the fallback PUT goes through with the same body and media type.